Two behaviours in the systems tests are not checked or set up correctly. During a key rebind, a mouse click should be refused and the settings menu's tooltip should say why. The debug windows, whose keys such as R for video recording clash with the game's own controls, should exist only in a park started with debug drawing on in the debug preferences.

The key-mapping test starts a rebind and confirms the label reads "Press key", then presses K. It never checks what happens if the player clicks a mouse button while the rebind is listening. I want the test to click with button 1 at that point. It should assert that UITooltipController.Instance is active in the hierarchy and that its TextMeshProUGUI reads "This key is reserved and can not be used for anything else." Then pressing K should still bind K, which shows the refused click did not end the rebind.

The debug test currently starts the park and only then turns on DebugPreferences.Instance.drawDebugUI. The park scene setup is to create the "Debug" object active only when drawDebugUI is already on. Under that, the windows would not exist, and clicking "Toggle Rain" would do nothing. So the test has to set the preference before StartNormalPark. I'll update its comment to say the windows come with a park started that way. The building tests probably cover the other side, that R rotates a ghost and adds no VideoRecorder when the preference is off.